Stored morph (tweening) objects do not load back correctly from the object library. Say I create a simple morph object in the Animation Explorer, for example Special object > Simple morph object > Shape > Box, and then press Select to add it to the scene. The object arrives without its morph targets. Nothing reads the stored meshes into the character's tween buffers, so the morph has no vertex data, faces or materials to draw with. A stored morph object should come back with its meshes as targets, and with the first mesh's geometry and materials, so it appears in the scene like any other stored object.

Right now the two public entry points, CreateCharacterTweenMeshes for a TweeningCharacter and CreateCharacterAdvancedTweenMeshes for an AdvancedTweeningCharacter, have empty bodies. When a morph character is loaded from storage, its tweenVBs, tweenIB, vertex counts, face count, materials and attribute ranges stay unset. The advanced variant also never gets its meshDescriptions or advancedTweeningPositions. The character's CreateAnimation is being reworked so that it keeps targets that are already filled and only falls back to its own body when tweenVBs is null. That means this storage side has to supply the targets.

Both variants need the same reading, so I'll write one private helper that takes the common base, BaseTweeningCharacter. It walks the rows of CharacterMeshTable in the character's individual data set, in table order. For each row it fetches the X file stream through CharacterSourceClerk.GetXFileStream and builds a managed Mesh from it. A row with no stream gets skipped rather than failing, so a missing file doesn't break the whole load. The first loaded mesh sets the index buffer, vertex size, vertex count, face count, original materials, an empty texture array and the attribute table. Every mesh adds its vertex buffer as a target and its Description as a label. The helper returns the descriptions. The advanced public method turns them into meshDescriptions and sizes advancedTweeningPositions to match, while the plain one discards them. The approach assumes all targets share the first mesh's topology. I'm not checking that here. A row with a mismatched mesh would probably misrender, and the morph editing side would need a look for that. If no rows produce a stream, tweenVBs ends up as an empty array rather than null. CreateAnimation would then skip its fallback, which is worth checking.

A test should go through the Explorer menus to create the Box morph object and select it. It should check that the group lists only "Box", that exactly one TweeningCharacter lands in the scene, and that it reports 24 vertices and 12 faces.